In the 独立费用 window, running "compute all totals" (ITEM_Func_All) misbehaves when the other-fees tab has never been opened. A status-bar tip pops up during the run, and the total is probably wrong as well. Computing all totals should work the same whether or not the tab was ever shown: no tip should appear, and the other-fees sort total should be correct.

When "compute all totals" runs, the other-fees branch builds the base tree off-screen. It calls InitialBaseGrid, then UpdateData with EngineeListType.OtherFee, then BindData, and then ee.AggreteAllTotalNode. After binding, the grid's current row is never set. For a tab that was never shown, the cursor probably sits on some arbitrary data row. Row-change handling then probably kicks in: it shows the main status-bar tip, and it may work on that row in a way that disturbs the aggregation. My fix is to move the cursor to basetree.Rows.Fixed right after BindData, so the grid starts at the first data row the same way a freshly shown grid would. The other option is to suppress the tip or the row-change handler for the whole call. That is broader and would hide the cause, so I am not doing it.

The test opens 独立费用 and updates one OtherFee row (SortID 5, TreeCode 00010001) to CalBase '2', Price 1500. It then hooks BaseForm.TheMainStatusBar.VisibleChanged to count every time the tip becomes visible, and clicks ITEM_Func_All. It asserts the tip was never shown and that SortTotal for SortID 5 comes out at 3000. The handler is unhooked in a finally block so it cannot leak into other tests.